The XML-building code in APP.Framework.XMLLibrary is littered with redundant noise. Zero checks on decimal amounts carry explicit (decimal)0 casts. Strings get .ToString() called on them. Values that are already XmlElement get cast to XmlElement again. None of this changes behaviour, but it makes the NFS-e Valores block and the NF-e parsing and signing code harder to read and review. I want the redundant casts and conversions cleaned out so the intent of each condition is obvious. The XML produced must stay byte-for-byte the same.

In the method that builds the <Valores> block, every optional amount is guarded by a comparison against (decimal)0. This applies to ValorDeducoes, ValorPisRetido, ValorCofinsRetido, ValorInssRetido, ValorIRRetido, ValorCsllRetido, ValorIss, OutrasRetencoes and ValorIssRetido. Apart from the first ValorIss branch, the element is appended only when the value is strictly greater than zero. The output is formatted with "{0:0.00}" and commas are swapped for dots. ValorServicos and ValorLiquidoNfse are always emitted.

The cast is pointless. The properties are probably decimal, given that they were compared against a decimal literal. If so, writing plain 0 lets the compiler convert the int literal to decimal implicitly, and the comparison means exactly the same thing. Nothing here is wrong at runtime. The issue is readability: nine identical casts hide the fact that every branch is the same "emit only if positive" rule.

I am only dropping the cast. I am not switching to 0m or pulling the guard-and-format logic into a helper, even though the repeated string.Format(...).Replace(",", ".") pattern suggests one. Keeping the edit minimal makes it easy to confirm that behaviour is unchanged. The comparison stays a strict greater-than, so zero and negative amounts are still omitted exactly as before. The first ValorIss branch, which writes a literal "0.00", is untouched. The net-value arithmetic is untouched as well. The culture-dependent formatting and comma replacement also stay as they are. That behaviour is worth a separate look, but it is out of scope.

The same cleanup belongs in the neighbouring XML code. In the signing code, strXml_2.ToString().Length becomes strXml_2.Length. x509Certificado.Subject, certificado_2.GetKeyAlgorithm() and xmlDigitalSignature.InnerXml all already return strings, so their .ToString() calls go. In the distribution parsing code, the foreach variables infNFe, ide, emit and dest are already typed XmlElement, so the re-casts on them can go. The same holds for .InnerText.ToString(). One spot needs care. eInf is assigned from infNode without a cast, so infNode has to already be declared as XmlElement. If it isn't, that line won't compile, and I need to check its declaration before dropping the cast. Likewise, strXml_2 must be a string rather than a StringBuilder for IndexOf and Substring to work. Those calls already exist in the surrounding code, so it almost certainly is.

For tests, the behaviour to pin down is the exact serialized Valores output. With all retentions at zero, only ValorServicos and ValorLiquidoNfse should appear, plus ValorIss if its first branch applies. With positive values, each tag should be present and formatted with a dot and two decimals. Snapshotting the output for a few documents before and after the cleanup and comparing them byte-for-byte is the clearest guard. A similar snapshot of parsed Serie, Numero and CnpjEmitente values covers the parsing side.